In the graphics viewer, the local value returned by `Device.OpcDevice.GetTypeIndex` is called `itemId` in two places: the per-channel drawing routine and the routine that builds a text list of measurements. The value is a type index, not an item identifier, and the name misleads anyone reading or changing the drawing or export code. They could easily pass it where a real item id is expected, or the other way round. The variable should be named after what it holds, and the behaviour of drawing and export should stay exactly as it is.

Right now both the channel painting code and the measurement listing code call `Device.OpcDevice.GetTypeIndex(...._item.id)` and store the result in a `ushort` named `itemId`. The painting code passes that value to `drawFloatChannelCurve`, `drawStringChannel` and `drawFlags`. The listing code passes it to `m.asString` along with `_nfi`. In each call it works as a type selector that tells the callee how to read or format a measurement. It is not an identifier of the item. The real identifier, `graf._item.id` or `item._item.id`, sits right next to it, so the name `itemId` invites mixing the two up.

The fix is purely a rename of the local to `tagType` in both methods, with every use inside those methods updated. I considered dropping the local and calling `GetTypeIndex` inline at each use. That would repeat the lookup inside the loops over ranges and days, so I keep one local per method. I am also not changing the callees' parameter names in this pass. Those live elsewhere in the file and would need a separate look to confirm they mean the same thing. Here I am only aligning the local name with its role.

Nothing else has to change. The variable is local to each method, its type stays `ushort`, and the same value reaches the same arguments in the same order. The `state` switch, the rectangle setup, the `drawUstavka` and gridline logic, and the millisecond-formatting line all stay untouched apart from the argument name. I need to catch every reference in the painting method, which means three calls across the numeric, string and flag paths. If one is missed, the code simply won't compile, so the compiler guards against partial renames.

No behaviour changes, so no new test is strictly needed. A check that an existing chart renders the same and that the exported text list is byte-identical before and after would confirm the rename is purely cosmetic.